The Filters page treats filter-rr as "match value, RR type", but a filter-rr line is just a list of RR types to drop from answers. A line like "SRV,HTTPS" ends up shown, described and edited wrongly. Editing a single-type line such as "AAAA" cannot be saved unless the user also fills a match field that has no meaning. The page should show, edit and write filter-rr as a comma-separated list of RR types.

Right now `FilterRrRuleFields` splits the raw value once on the first comma into `MatchValue` and `RecordType`. It marks a value with no comma as raw. So "SRV,HTTPS" is described as "Filter HTTPS records (SRV)", and "AAAA" falls back to "Filter AAAA records". The edit form has two boxes, and `AddFilterRr` rejects a save unless both are filled, then writes "match,type". That model is wrong. The fix is to parse the value into a list of record types: split on commas, trim each entry, drop empty ones. With that, the raw/parsed distinction goes away. I could keep the two-part shape and reinterpret the fields, but that would still cap a line at two types.

The projection's description becomes "Filter {types joined with ', '} records". The page loses `_filterRrMatch`. Editing loads the trimmed raw value into the single box. Adding normalizes it by re-joining the parsed types with "," and errors only when no type remains, so input like " , " is rejected. The help text needs to drop the "that match a condition" wording. Tests should pin down that "SRV, HTTPS" parses to two types, that the row reads "Filter SRV, HTTPS records", and that editing it to "AAAA" writes exactly "AAAA".